When a challenge request fails, the error label shows the literal text "server error/n try again" with a visible "/n" instead of a line break. Both the single-challenge and custom-challenge screens are affected. Separately, the "challenge closes in 3 hours" reminder can be scheduled for a time that has already passed, which gives a bogus or immediate notification. Players should see a clean two-line error, and reminders should only be scheduled when they are still ahead.

In both failure branches, the one that stops fromSingleLoading and the one that stops customLoadingCircle, the message string is written with "/n" where "\n" was meant. C# treats that as a slash and the letter n, so the UILabel prints it literally. Swapping to the escape sequence fixes both spots. The customChallengeCreated reset to -1 and the loading-stop calls stay the same.

For the reminder, the code works out mathEndTime as end_time minus timeminus, and if PlayerPrefs for chid is 0 it schedules a notification at mathEndTime minus TimestampNow and sets the flag to 1. When that moment has already passed, marker is zero or negative, and EtceteraAndroid.scheduleNotification probably fires right away or behaves oddly. The flag is then set anyway. I'll add a check that mathEndTime is later than TimestampNow to the existing condition rather than clamping marker, since a past reminder is useless. Because the flag is only set inside that block, a challenge whose warning window has passed stays unflagged and simply isn't scheduled. A test should check that no notification is scheduled when mathEndTime is at or before now, and that one is scheduled, and the flag set, when it is still in the future.